When an in-world placement limit is reached, the limit event only reports its own limit type (demo charges or tethers). Listeners that work in terms of placeable item types cannot tell which item hit its cap without mapping the value themselves. The event should report the placeable item directly.

Right now InWorldLimitReachedEvent exposes only Type, an InWorldLimitType, through a property that reads and writes m_Type. GetEvent hands out a pooled instance and always overwrites the limit type. Code that reasons about placeable items, such as demo charges and tethers, would have to translate that enum at every call site. I will add a read-only computed property that maps DemoCharges to PlaceableItemType.DEMO_CHARGE, Tethers to TETHER, and every other value to NONE. It needs the new BodyLogicAuxiliaryItemAugment.PlaceableItemType enum.

I am deriving the value from m_Type rather than storing a second field. The pooled instance is reused, so a separate field could go stale if someone forgot to reset it. A computed getter always follows whatever GetEvent last wrote. Unmapped limit types falling back to NONE is the safe default. Listeners probably still need to be switched over to the new property, and that needs a look. A test should pin each mapping, the NONE fallback, and that reusing the pooled event with a new type changes the reported item.